The SQL editor's quick info and error tagging code reaches the view's property bag through needless explicit casts to IPropertyOwner. The casts add noise and may trigger redundant-cast analyzer warnings. The property lookups should read directly, with behavior unchanged.

In SqlQuickInfoSource the async quick info path switches to the main thread and then casts session.TextView to IPropertyOwner just to call Properties.TryGetProperty for the SqlLanguageEditor state. SqlIssueTagger.Attach does the same with this.view. Text views in the editor API already expose Properties, probably because the view interface itself derives from IPropertyOwner. If so, the cast is redundant: it changes nothing at runtime and only clutters the code. I drop the cast and call Properties on the view directly.

The lookup key stays typeof(SqlLanguageEditor). The early return of null in quick info and the null check on this.state before subscribing to Changed in Attach also stay as they are, so behavior should not change. I still need to confirm that the declared types of session.TextView and this.view expose Properties directly, or the code will not compile. Other files probably use the same cast pattern, and they deserve the same cleanup. No new test is needed beyond checking that the build succeeds and that quick info and error tags still appear.